On the genealogy page, the centre member's details go stale or stay empty. When I click a member in the tree, switch to another of my own accounts, or search for an ID, the centre should show that member's package, remaining points and pay date. Today the remaining points and pay date are not refreshed on a click, and the pay date is never filled in on an account switch or a search. Searching for an ID outside my downline clears the centre and shows no message at all. Some members also drop out of the tree without reason.

Clicking a slot sets the centre package from `linkpackage`, the value carried with the slot. It never touches `lblCenterDownline` or `lblCenterPaydate`, so both keep the previous member's values. I want the click to look the member up by ID the same way account switching and search do, using `GetMemberPackageByIDnumber` and `GetRemainingPoints`. For the pay date, `FindMyUpline` already returns a string array for an ID; element 5 is probably the pay date, but I still need to confirm that index before relying on it. The account-switch path already has the member row in hand, so there I can format `dr["mdate"]` with `{0:d}` and skip a second query. Both output paths should give the same short-date text. That format depends on the culture, which I should keep in mind for the expected values.

The tree-building loop adds a row only when `uplno` is non-empty. That drops any member whose upline field comes back blank, even though the member exists. The row is really about the member, so the check should be on `idno`. In the downline lookup, the "No Downlines Found" branch leaves `cIdNo` unset. I'll set it to `primaryid` so later callers have an ID to work with rather than an empty one. I still need to check how callers treat that value when `bit` is false.

In the find handler, the success branch also needs the centre pay date. The failure branch clears the centre but can leave `cMsg` empty. In that case I'll set the message to "ID Number is not in your downline!" and keep any more specific message already set. Tests should check the centre pay date, package and remaining points after clicking a slot, switching accounts and finding a downline member. They should also check that an outside ID produces that message, and that deeper members such as the third-level slots still appear.